The activity history date-range filter drops entries from the last day of the range. An entry logged at any time after midnight on the "To" date is left out. Picking the same day for "From" and "To" returns only entries stamped exactly at midnight, which is almost always nothing. The range should cover the whole "To" day, and a single-day range should return that day's activity.

Right now the predicate compares ActivityHistory.StartDate against the DoubleDate bounds. Both From and To are cut down to their .Date, which is midnight. The lower bound uses From's midnight, which is right. The upper bound is StartDate <= To.Date, so a StartDate later than midnight on the To day fails the test. The existing comment already spells out the single-day case: only midnight entries match. This is a plain off-by-almost-one-day bug in the upper bound.

I'm keeping the date truncation and moving the bound to the start of the following day. I'll call DateTime.AddDays(1d) on To.Date inside the expression tree and switch the comparison to an exclusive LessThan. That is cleaner than adding a 23:59:59.999 tolerance, which can lose precision. It also keeps the same Convert-to-DateTimeOffset shape the lower bound uses. I'm assuming AddDays translates in whatever query provider consumes this; that still needs checking. I'll also update the comment. Tests should cover:
- an entry late on the To day, which must be included
- an entry exactly at the next day's midnight, which must be excluded
- From == To, which must return that whole day
- an entry at From's midnight, which must still be included